The two handlers that swap a punch with its left or right neighbour on the timesheet grid are very hard to read. Their local variables are named "previous", "current", "left" and "logs" in ways that do not match what they hold. The right-hand move still talks about "left", and a comment has to warn "despite the names". Anyone touching the '*' correction logic or the UPDATE ordering risks swapping the wrong Original field. I want both handlers to read plainly as "the clicked cell" versus "the neighbouring cell", with behaviour, saved data and SQL left exactly as they are.

Today MoverMarcacaoEsquerda_Click and MoverMarcacaoDireita_Click do the same job in mirror image. Each reads the clicked cell and the neighbouring cell (ColumnIndex - 1 or + 1) and swaps their text in the grid. It looks up the stored Original values for both columns in dataTable for the given Data. Where a cell carries a '*', it strips the mark and takes the stored Original in place of the raw text. Then it writes all four fields back through one OleDb UPDATE and mirrors them into the matching DataTable rows. The logic is sound enough, but the names fight it. ValorCelulaAnterior holds the neighbour, which in the right move is the next cell, not the previous one. CampoAtualLogs is the neighbour's column and CampoEsquerdoLogs is the clicked column, even when moving right. QBatidaAtual, BatidaAtual, BatidaAtualOriginal and BatidaAtualOriginalEsquerda give no hint which side they belong to.

The cause is only naming, so I want a pure rename with no change in control flow. Two roles run through every variable: the cell the user clicked and the cell beside it. So I'll build the names on "Clicado/Clicada" and "Vizinho/Vizinha". ValorCelulaAnterior becomes ValorCelulaVizinha. I'm keeping ValorCelulaAtual, because "atual" really does mean the clicked cell there. The column names become CampoClicado and CampoVizinho, and their "Original" counterparts become CampoOriginalClicado and CampoOriginalVizinho. The values that end up in the Original fields become OriginalDaVizinha and OriginalDaClicada. The raw lookups from dataTable become OriginalGuardadoVizinha and OriginalGuardadoClicada, which separates "what is stored" from "what will be written".

Pulling the two handlers into one shared method with a direction offset is tempting, since they are nearly identical. I'm not doing that now. The right move has an early return with a "Sem marcação a direita !" warning that the left move lacks. Merging them would force a decision about that difference, and this task is strictly about readability. Using the same names in both handlers keeps the mirroring obvious and makes a later merge easier.

The risky part is the UPDATE. OleDb binds parameters by position, and the existing comment says the four SET values must stay in order ahead of @Data and @fk. I'll keep the SQL text structurally identical: clicked field, neighbour field, clicked Original, neighbour Original. The AddWithValue calls stay in the same sequence with the same values, only renamed. The parameter placeholders themselves (@QualBatida, @Batida, @OriginalAtual, @OriginalEsquerda / @OriginalDireita) go into the SQL string, so I'll leave them as they are. The DataTable mirror must assign the same renamed values to the same renamed columns, so grid, table and database stay consistent.

The comment that begins "Despite the names" becomes stale once the names make sense. I'll reword it to say plainly that ValorCelulaVizinha holds the left cell's text and that OriginalDaVizinha lands in the clicked column's Original field. I'll keep the note that the '*' is stripped before saving while the grid still shows it. The right-hand comment already refers back to the left move's handling and can stay. No other file refers to these locals, so nothing outside the two methods needs to change.

For checking, the behaviour to pin down is unchanged output. Moving a plain punch left or right should swap the two time fields, and each Original should follow its punch. Moving a '*'-marked punch should store the bare time in the destination column and carry its stored Original along. The unmarked partner should become its own Original. The right move with an empty neighbour should still warn and write nothing. Since these are WinForms handlers, a manual run against a test database probably covers it best, comparing the Registros row before and after each move.